Resource paths, layer names and scene names are written as literal strings at every call site across the game and lobby scripts, and the same result popup path appears in several places. Renaming or moving an asset means hunting down each copy. These names should live in one place.

In ExitCheck.OnTriggerEnter I compare the collider's layer against LayerMask.NameToLayer("Doll") and "Item", and on a successful catch I instantiate the result popup from the literal "GamePrefabs/UI/Game/ResultPopup". ControlBtn loads that same path for its failure branches. Manager_Game, LobbyScene, UI_Result and UI_GetDoll each carry their own prefab strings, Manager_Game and LobbyScene also carry scene strings, and Manager_Game also carries texture and material strings. Nothing ties these copies together, so a typo or a moved prefab makes Resources.Load return null at runtime with no compile-time warning.

I'll move these strings into static fields on the existing INI class, which already holds GameState, and point each call site at them. ExitCheck gets INI.s_DollLayer, INI.s_ItemLayer and INI.p_ResultUI. I'm keeping the NameToLayer lookups and the tag.Contains("Doll") check unchanged, so behaviour should be identical provided each constant holds exactly the old string. A test should confirm that the doll and item layers still resolve to valid indices and that every INI path loads a non-null asset.